Boss02 and several other scripts carry unused `using` directives. In this file, `Random` has to be spelled out as `UnityEngine.Random` because `System` is imported. Clean up the imports so the code reads plainly, while the targeting behaviour stays exactly as it is.

Boss02 imports `System` and `System.Collections.Generic` alongside `System.Collections` and `UnityEngine`. With both `System` and `UnityEngine` in scope, a bare `Random` is ambiguous, which is why the aiming loop writes `UnityEngine.Random.Range(-6f, 6f)` twice when it scatters `effectMiaoZhun` around the hero. If nothing else in the class uses `System` or generic collections (I still need to check the rest of the file, for example for `Math`, `Action` or `List`), I can drop those two imports. `Random` then resolves to UnityEngine's, the same float overload with the same range, so behaviour does not change. `System.Collections` has to stay because the coroutines use `IEnumerator`.

I could keep the imports and leave the qualified names. The point, though, is to remove dead imports consistently across Boss01, TankData and the UI scripts, and the qualification only exists because of the stray `System`. There is no runtime logic to test. The check is that the project compiles without ambiguity errors and that Boss02's markers still spawn within ±6 units of the hero.